On several device types, the configuration window shows generic tab pages instead of the pages written for that device. Examples are the Serial Port, Network, Watchdog, Power Limits, RTC, Arc Management, CEX, Pulsing and Frequency tabs. A unit with a micro USB port does not get the USB serial page. Device-specific power limit controls and pulsing sub-tab layouts never appear. The build also gives warnings that these members hide inherited ones. Each device should show its own tab content wherever the shared configuration code builds the window, so operators see the settings that apply to their hardware.

In this device class, each tab-page builder is declared `protected virtual`. That includes GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl. The bodies are device-specific. GetSerialPortTabControl chooses between two controls based on Features.MicroUSB. GetArcManagementTabControl swaps in a custom control when CustomArcManagement is set. The pulsing page is split into Pulsing Configuration and further sub-tabs. GetFrequencyTabControl adds the tuning-related sub-tabs only when Features.Tuning is set.

The problem is the `virtual` keyword. Declaring a new virtual member with the same signature as an inherited one starts a new slot in the vtable and hides the base member. It does not replace it. Any code that calls these builders through the base type therefore reaches the base implementation. That is probably where the configuration form is assembled. The device's own pages are skipped unless the caller holds the derived type. The compiler hiding warnings point at this same mistake. The other device classes have exactly the same pattern. Their power limits builders return different controls, such as PowerLimitsCorrectionCoeffUserMemoryModeControl or PowerLimitsControl, and all of that work is being ignored.

The fix is to mark these methods `override` so that virtual dispatch from the base reaches them. Using `new` instead would only silence the warning and keep the wrong dispatch. Deleting the device methods would lose behaviour that differs per device, so that is not an option either. The base class has to declare each of these as virtual or abstract with the same `Control`-returning, parameterless signature, or `override` will not compile. I should confirm that for every one I change.

Some methods in this file stay as they are. The builders that sit between the changed ones are probably introduced by this class and not inherited, so I leave them `virtual`. In a sibling class, GetSetpointRampingTabControl is one of these. Marking a method `override` when the base has no such member would be a compile error. I should also check whether any class further down the hierarchy declares its own `virtual` method with one of these names. That class would now hide this override in the same way and would need the same treatment. The AEBus log and command form getters in one sibling class are the same kind of case and need the same change.

Behaviour inside the methods does not change. Only the dispatch changes. There is one edge to note. Once the device's builders are actually used, the device-specific code starts running in the configuration window, including the Features.MicroUSB branch, the CustomArcManagement branch, the Features.Tuning checks and the chosen layout bases. Any latent problem in those controls will now surface. Before this, they were effectively unused through the base path.

A test should build the configuration through a base-typed reference to each affected device and check that the pages come from the device. With Features.MicroUSB set, the serial tab should be the USB variant, and without it the standard one. The Pulsing tab should contain its three sub-tabs in order. The Frequency tab should have only Basic when Features.Tuning is off, and Basic plus the tuning sub-tabs when it is on. It would also help to treat the hiding warning as an error for these types, so the mistake cannot come back quietly.